The building tests prove that a building's window opens and does its job, but not that it goes away again. A window that stays up after its close button, or that cannot be opened a second time, would break the city yet still pass the suite. The storehouse, barracks, marketplace and dock (repair) windows, and the upgrade page's speed-up window, need checks that they close and reopen. The same goes for pulling a storehouse down without a demolition order. Two smaller gaps should be covered too: the upgrade window should close after the confirmation, and the oil rig's window should show its production rate.

Today the building tests walk the main paths. A free lot builds, and after the MessageCase OkBtn the tests check the new "Lv.1" label and the power of "24,140". The oil rig's window opens its levels' information. Refused upgrades and builds show the scripts' reasons. Nothing asserts that a window is gone afterwards. In the build test I only check the city's labels, not that the building window (the `window` path already in scope) was torn down. I plan to add a null check on that path with its trailing slash trimmed, because `Find` needs the object's own path. In the oil rig test I will also pin the production label "1,200/h" right after the window opens, before going to the Info page.

The main gap is closing and reopening. For this I want one new fact on the "dev-city" device code. That city probably already has a storehouse on Building7, barracks on Building11 and a marketplace on Building12. The windows differ only in data: which lot object to tap, which window object appears, where its close button sits, and which quoted title the screen dump should contain. A small table of string arrays driven by one loop keeps this compact, and it makes the odd cases easy to see. The barracks closes through "Title/CloseBtn" while the others use "CommonUITitle(Clone)/Close". The dock is reached through Building2's text "State" rather than its prefab. Each window goes through the loop twice. The second pass catches a window that is hidden rather than destroyed, or one that leaves state behind and refuses to open again. After each close the window's path must return null.

Writing `Click` then `Wait` by hand for every step would double the test's length. It would also hide which path failed when a click is not taken. I will use the `Tap` extension on `Session`, which asserts the click with the path as its message and then waits. The existing tests keep their `Click`/`Wait` form, so I am not rewriting them.

The speed-up window is a different flow. From the storehouse's upgrade page, its SpeedUp button opens BuildingSpeedUpUI. That window's own SpeedUp should close it and open the item window titled "Construction speed-ups". Closing the item window should leave the storehouse window in place, so the upgrade page's SpeedUp can be tapped again. I loop this twice as well. Each pass checks that the speed-up window is gone once the item window appears, not just that the item window showed up.

Demolition has to come last, because it changes the city the earlier steps rely on. The storehouse must still stand for the speed-up loop. I tap Remove in the storehouse title. Then, since this city holds no demolition order, I tap Get in BuildingDeconstructUI, which buys it and pulls the building down. I give that step two seconds for the server round trip. Afterwards Building7 should show the free-lot prefab (CityOutCityPrefab) and the top bar's gold should read "600". I will not assert the starting gold, only where it ends.

The class summary needs a clause that lists the storehouse, barracks, marketplace, repair and speed-up windows closing and opening again, so the job description still matches what the tests cover. The tests should pin down three things: each window is absent after its close and present again on the second open; the speed-up window gives way to the construction speed-ups rather than stacking under them; and a demolition without the order both frees the lot and charges the gold.